Copying calendar data from a source device database into a target one loses and corrupts records. Only the first ExceptionDate row per item and only the first row of another per-item table carry over. Calendars always end up in store 1, whatever store they came from. Occurrence cache rows always point at calendar 2 and get a wrong "day" value on machines whose time zone is not UTC. When an item insert fails, its dependent rows are still written. The migrated calendar should match the source: every exception and related row kept, correct store and calendar links, and correct occurrence days.

Several readers over the source command only ever move one row. The ExceptionDate copy uses `if (dr.Read())`, so only the first exception for an owner is copied. Its `else { return; }` also leaves the whole method as soon as one row cannot be mapped. The reader around line 1050, the one that handles the version-5 short column set and the version-9 owner split, has the same single `if`. Both should become `while` loops. The ExceptionDate `else` should become `continue`, so one unmapped row is skipped and the rest are still copied. I should check that the parameters are cleared before each iteration. The `AddWithValue` calls would otherwise pile up on a reused `targetCmd`. That probably already happens just above the parts I'm editing, but I need to confirm it.

When a calendar is inserted, the code reads `source_storeid` and then ignores it, binding `@store_id` to 1. The `sourceTagetStoreIDs` map already exists, so I'll look up the target store there. I'll fall back to 1 only when the source store has no mapping, which keeps today's behaviour for that case. Throwing or skipping the calendar would drop user data over a store we couldn't match, so falling back is the better choice.

The occurrence cache has two faults. `calendar_id` is hard-coded to 2, while `store_id` already uses `defaultStoreId`, so I'll bind `defaultCalendarId` to match. I still need to check that this variable is in scope and set at that point. The day calculation is the subtler fault. It builds a midnight `DateTime` with Unspecified kind and calls `ToLocalTime()` on it. That treats the local midnight as UTC and shifts it the wrong way, then subtracts `epoch` from it. The intent, as the comment says, is local midnight of the local date. So the value should be built with `DateTimeKind.Local` and turned into UTC before the tick difference is taken. This assumes `epoch` is the 2001 reference date in UTC, which I'll confirm. East and west of UTC should both give the correct local-midnight instant.

In the main item loop, `InsertCalendarItemRecord` returns `newItemID`, and the code then writes scheduledtaskcache and other dependent rows without checking it. If the insert reports failure with a negative ID, those rows would point at a non-existent item. So after the call I'll `continue` when the ID is below zero. That assumes the helper really signals failure with a negative value, which I should check in its body.

Tests should cover an item with several exception dates, where all of them arrive and an unmappable one in the middle doesn't stop the rest. They should also cover a multi-row case for the second reader, and a calendar from a mapped non-default store keeping its mapped target store ID. An occurrence cache row run under a non-UTC time zone should get `day` equal to local midnight of the event's date, with `calendar_id` equal to the default calendar. Finally, a forced item-insert failure should leave no orphaned dependent rows.